In the Bricks Breaker shop, buying a ball colour takes the coins off the displayed balance. But after closing and reopening the shop, or restarting the game, the old balance is back. The price of an unlocked colour should stay paid, both in the session and across restarts.

When a colour is unlocked, the code subtracts NumberOfCoinsRequiredToUnlock from GameManager.instance.numberOfCoins and updates ShopScreenNumberOfCoinsText. Between those two steps it saves the balance under the hand-typed key "numberOfCoinsBricksBreaker". GameManager keeps its own key name, SavedNumberOfCoinsBricksBreaker, for the coin count. Probably the two strings differ, so the purchase is saved where nothing reads it. When the shop reopens, or the game relaunches and reloads coins, the pre-purchase amount comes back.

I could fix the literal so it matches, but then the same string would still exist in two places. Using GameManager.SavedNumberOfCoinsBricksBreaker directly stops them drifting apart again. The unlocked flag still uses the built key "IsBricksBreaker" + numberOfBallColor + "unlocked". That key is probably worth checking against wherever it is read.

A test should seed the coins through the shared key and unlock a colour. It should then check that the balance is reduced both after closing and reopening the shop and after a relaunch.